The product views carry small readability problems: a visibility helper has a misspelled name, and the item-tap handler re-casts the tapped item to a document even though it already holds one. Behaviour must not change; the code should simply read clearly.

In the iOS product view, the toggle handler flips `_moreInformation` and calls `SetVisability`, which sets `LabelDescription.IsVisible`. The misspelling makes the method harder to search for and reads as a mistake, so I rename it to `SetVisibility` and update its one caller here. It is probably private to this class, but I still need to check the project for any other caller before renaming. In the tap handler, the `PdfView` is built from `(e.Item as TaltaVex.Device.Entities.Document).Url`. That repeats a cast the handler probably already makes into the local `doc`, which the branch choosing the manual or movie analytics event likely depends on. Using `doc.Url` removes the duplicate fully qualified cast and leaves the same object going to `PdfView`.

In the product list view I rename the local `entity` to `product` so the name says what it holds. None of this should change runtime behaviour. A test, if one is written, should confirm that tapping a document still pushes a `PdfView` with that document's URL, and that toggling still shows and hides `LabelDescription`.